Dates written through the DBDataSource wrapper's DateTime SetValue overloads are formatted with the user's current culture. On machines whose culture uses a non-Gregorian calendar, the year comes out wrong and the stored date is wrong. Dates should always reach SAP as Gregorian "yyyyMMdd".

All four SetValue overloads that take a DateTime, by field name or index and with or without an explicit record number, call value.ToString("yyyyMMdd") with no format provider. That format only looks culture-neutral. Without a provider, .NET uses the thread's current culture, and that includes its calendar. Under a Thai Buddhist or Hijri culture, the year and month are written in that calendar, so SAP gets a date shifted by centuries or garbage. The fix is to pass CultureInfo.InvariantCulture in all four places. This matches how the matrix columns, edit texts, user data sources and SQL parameters elsewhere are being changed, though the related reader passes NumberFormatInfo.InvariantInfo, which supplies no date format, so it still parses with the current culture.

I could force the thread culture at add-on startup instead. But that would leak into user-facing formatting, so I'm fixing each call site. The file probably needs a using for System.Globalization, and I should check that. A test should set CurrentCulture to th-TH and confirm that 5 March 2024 is written as "20240305".